In the order-item save routine, the local variable that records whether the caller passed in its own database handler is named NewTransaction. Its meaning is the reverse of that: it is true when the caller owns the transaction. Readers can easily misread the commit, rollback and close guards. The variable should be renamed to say what it means, with no change in behaviour.

Today the method sets NewTransaction to true when DBHandler is non-null on entry, so when the caller supplied the handler. It then replaces a null DBHandler with a fresh DataCon. Commit, RollBack and Close each run only when NewTransaction is false, which means only for a handler the method created itself. The comment above already explains this ownership rule, but the name says "new transaction" where the value means "the caller's transaction". Each guard reads as a double negative that points the wrong way. Someone "fixing" that apparent inversion could end up committing or closing a caller's transaction.

I will rename the variable to callerOwnsTransaction and leave its value and all three guards exactly as they are. Inverting the flag instead would also read correctly, but it would mean touching every condition, and it is easier to slip there. The name is local to this method, so nothing else has to change. Existing tests should still show that a supplied handler is neither committed nor closed, and that one created internally is committed and closed. The rollback path that dereferences ParentCase stays as it is.